Two tests read private fields through long inline reflection chains that spell out GetType, GetField, NonPublic and Instance binding flags, and GetValue. This is noisy and differs from how the tests already call private methods. Private field reads should be as short and consistent as method calls.

Right now one test pulls the private "entries" collection off the table, and the tracker test pulls "pinnedHandles" off the tracker. Both spell out target.GetType().GetField(name, System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance).GetValue(target) in full. The shared test helper class already wraps method reflection in Call, built on an Any binding-flags constant. Field access has no wrapper, so each test repeats the whole chain. I'll add a static Field(target, field) next to Call and Value. It uses the same Any flags, so it lines up with the existing helpers instead of bringing in its own flag set.

Both call sites then shrink to Field(table, "entries") and Field(tracker, "pinnedHandles"). The casts to IEnumerable and IList and the assertions stay exactly as they are. Any probably includes NonPublic and Instance, so the same private instance fields still resolve, but I'll confirm that. No test behaviour changes. The existing assertions on the entry key/rank order and on the empty handle list after the double Dispose remain the check.